Zero vectors in the UI code are written inconsistently. Some places construct them by hand, for example the minimum values of the position and rotation velocity-range inputs and the scrollbar offsets in a layout helper. The wanted outcome is one uniform, idiomatic form throughout, so the code reads cleanly and consistently, with no change in behaviour.

Right now the `_posRangeContext` and `_rotRangeContext` fields each build a `Vector2InputContext` whose `MinValue` is set with `new Vector2(0, 0)`. That gives a zero floor for the "From"/"To" velocity range inputs in m/s and deg/s. The layout helper that adjusts the scroll view's scrollbar does the same thing for `offsetMin` and `offsetMax`. Unity already provides `Vector2.zero` for exactly this value, and the code reads better and more consistently if it is used everywhere.

The swap is purely cosmetic. `Vector2` is a struct, so `Vector2.zero` hands back a fresh copy, and the resulting values are identical. Nothing downstream can notice the difference, so no test or other code needs to change. The only thing to check is that the labels, postfixes and other initializers around these edits stay exactly as they are. It is also probably worth searching for any remaining hand-written zero vectors elsewhere in the UI code.